Two list tests repeat the same eight-line check: moving down to the last row fetches the next page exactly once, and moving back up fetches nothing. The copies are hard-coded to the current row counts. Keeping them in sync is error-prone, so one shared check is wanted.

Both tests, this one and its sibling, do the same thing in the same way. They record `server.requests.Count`, focus row 2 and then row 1, wait for at least four items, pump for 300 ms, and assert exactly one new request and exactly four items. The indices 2 and 1 only hold because each list has three rows at that point, and any fix to the check would have to be made twice. I'll move this into a protected helper on the shared test base, next to `Dispose` and the `server` and `Ui` members both tests already use. The helper takes the list and the expected row count.

Inside the helper I derive the last index from `list.Items.Count - 1` instead of passing indices, so callers state only the outcome, four rows. The pump after the wait stays, because it is what catches a duplicate request fired by moving back up. The behaviour the tests pin down does not change: exactly one request and exactly the given row count. The assertions that follow, such as the "已经没有了..." tail, stay in each test.